The NotasFiscais server boundary file (namespace PelsaZa.SGE.NotasFiscais.FronteiraSv) imports namespaces it does not use. These include Brabevex.Exception, Brabevex.SqlEngine and two BaseFlorestal control namespaces. The dead imports tie the notes-fiscais code to the BaseFlorestal modules and hide its real dependencies. The file should import only what it actually uses, and its behaviour should stay exactly the same.

Today the file pulls in Brabevex.Exception, Brabevex.SqlEngine, PelsaZa.SGE.BaseFlorestal.ControleSv and PelsaZa.SGE.Siderurgia.BaseFlorestal.ControleSv, alongside the Brabevex.Server, SGE.ControleSv and NotasFiscais.ControleSv namespaces it depends on. The same import cleanup is going through several other boundary and form files, many of them also dropping BaseFlorestal namespaces. So the aim is probably to loosen these projects' coupling to BaseFlorestal and to narrow the imports to what each file uses. I am only deleting directives. I am not rewriting any code, because no identifier in this file should resolve through those four namespaces.

Before deleting, I need to search the file for any type that actually comes from one of them. The likely risk is an exception type that lives in both Brabevex.Exception and Brabevex.Server.Exception. That case would already be ambiguous, so dropping one import can only settle it. The same goes for anything SqlEngine-specific or any BaseFlorestal control class. If one turns up, I should keep the import or qualify that name. The test is that the solution compiles and that the boundary's notes-fiscais behaviour stays the same.